The student-term upsert fails when any field other than the payment code is null, for example a student with no stream or section yet. ADO.NET sends a null parameter value as "no value", so the stored procedure call errors out or complains that a parameter was not supplied, instead of storing NULL. Null properties should be passed to asst_UpsertStudentTerm as SQL NULL, matching how CreateStudentAsync already behaves.

The method builds a stored-procedure command for asst_UpsertStudentTerm and adds each dto property with AddWithValue. Only @PaymentCode goes through the (object?)value ?? DBNull.Value pattern. The other eight, StudentNumber, AcademicYear, Term, Class, Stream, Section, Category and Status, are passed raw. When one of them is null, the SqlParameter ends up with a C# null Value. ADO.NET treats that as "parameter not supplied", so the procedure either falls back to a default it may not have or throws a missing-parameter error. It does not get NULL. The existing comment even admits this gap compared with CreateStudentAsync.

The fix is to apply the same coalesce-to-DBNull used for PaymentCode and in CreateStudentAsync to every parameter, and to replace the comment with one noting that nulls now go as DBNull. I could pull the pattern into a small helper, but the file already writes it inline. Changing only this block keeps it consistent and the change small. Switching away from AddWithValue to typed parameters would also help with type inference. It is a bigger change than this problem needs. For value-type properties such as a non-nullable year the cast is harmless. If some are nullable ints, the same pattern covers them.

Whether the procedure accepts NULL for keys like StudentNumber or Term still needs a look. After this change a null key reaches the procedure as NULL and the procedure decides what happens. A test should upsert a dto with Stream, Section or Status null and assert that the call succeeds and stores NULL in those columns. It should also check that a fully populated dto behaves as before.